Employee passwords are four-digit PINs stored as int, but any PIN that starts with zero, such as 0123, is rejected as "Invalid password". This happens when creating an employee, validating a password and changing it. Every four-digit code from 0000 to 9999 should be accepted.

The constructor, ValidatePassword and ChangePassword all check the PIN by calling ToString() on the int and requiring a length of exactly 4. ChangePassword writes this as "< 4 || > 4", which means the same thing. Because the value is an int, leading zeros are lost. A PIN of 0123 arrives as 123, becomes "123" and fails the check, and 0 fails as well. I could switch the parameter to string, but that would affect every caller. An explicit range check would also work. Formatting with "D4" keeps the existing length test and pads to at least four digits, so 0 through 9999 pass and 10000 and above still produce five characters and fail.

Negatives also change. Today -123 formats as "-123", which is four characters and is accepted. With "D4" it becomes "-0123", which is five characters and is rejected. I want that. In ChangePassword the "< 4" branch can no longer be true, but it does no harm. Tests should cover 0, 123, 9999, 10000 and a negative value in all three methods. I should also check whether stored or displayed PINs elsewhere need the same padding.